The turret's enemy-search range constant is named `CheckAngle`, but it is actually the radius of the sphere used to find nearby enemies. The misleading name makes the targeting code confusing to read and tune. Give it a name that reflects what it really controls, with no change in behaviour.

In `SearchClosestEnermy`, the value 14f is passed as the radius argument of `Physics.OverlapSphere` around `transform.position`. The returned colliders are then scanned for the closest enemy by squared distance. The constant's name says "angle", so anyone tuning targeting will probably look for a cone or field-of-view check that isn't there in this search. Renaming it to `CheckRadius` makes the meaning plain, and the value stays 14f.

I'm only renaming the constant, not changing how the search works. Its single use is the `OverlapSphere` call, and since it is a private const, nothing outside the class can refer to it. The compiler will catch any reference I miss. There is no behaviour to test beyond making sure targeting still picks up enemies within the same 14-unit sphere as before.